In LevelManager, UnlockNextLevel stores the level it unlocks in a local named `range`, which hides the fact that it is simply the next level number. SelectPreviousLevel also fetches the highest level and then never uses it. This is a readability and cleanup pass only: the code should be easier to follow, and nothing about how unlocking or level selection behaves should change.

UnlockNextLevel computes `_currentLevel + 1` and saves it to KEY_CURRENT_LEVEL. It then reads KEY_HIGHEST_LEVEL, defaulting to that same value, writes the value if it is greater than or equal to the stored highest, and sends it as "level" in the "unlock.level" analytics event. Because of the default, the first unlock always writes it. The local is called `range`, which reads like a span or limit rather than a level index. I'm renaming it to `nextLevel` everywhere it appears, including the comment explaining the default. The logic stays exactly as it is: same keys, same `>=` comparison, same analytics payload.

In SelectPreviousLevel, `highest` comes from GetHighestLevel() but is never used. Only `current > 0` gates the SetLevel(current - 1) call. I'm deleting that local. GetHighestLevel probably just reads PlayerPrefs, so dropping the call should have no side effect, but I'll check that before removing it. A test should confirm that unlocking from a given level sets both the current and highest keys to the next level, and that selecting previous at level 0 stays put.